Saving a Logic App's thresholds through the Edit action does not reliably find the settings to update. The subscription entry is looked up by an id that probably does not match what the database record holds. The workflow entry is compared on a name that differs from the resolved resource name. When either lookup misses, the thresholds cannot be stored. Edits should be saved against the right subscription and workflow entry.

Right now the save method overrides the generated `SaveLogicAppAsync`. It resolves names onto the post request, loads the database subscription and picks the settings subscription by comparing `SubscriptionId` with `dbSubscription.SubscriptionId`. It then picks the workflow entry where `Name` equals `postRequest.ResourceName`. The database `SubscriptionId` is probably the record's own key, not the Azure GUID the settings hold, so the match probably misses. The resource name the action carries is the workflow's short Azure name, so comparing it with `Name` also probably misses. I will match the subscription on `GetAzureId` against `dbSubscription.AzureId`, and the workflow on `ShortName`. The alternative is to keep matching on `Name` and change what is posted, but the request already carries the resolved short name and other code probably relies on that. First-match behaviour stays the same when several entries share an id, and so does the path when no entry matches.

The controller's main piece now holds the shared lookup helpers and describes `SaveLogicAppAsync` as what edits and writes the settings. So I will turn this method into a private `SaveLogicAppThresholdsAsync` helper. The override elsewhere probably calls it, and I still need to check that it does. A test should post an edit for a configured subscription and resource group and confirm that the thresholds land on the workflow entry whose `ShortName` matches.